On the incoming shift form, ticking a line's Blocked box in the lines grid and pressing Save straight away does not reliably store the block. The tick seems to stay in the grid's pending edit, so the save does not treat the line as changed. A user who blocks a line and saves expects the batch to be blocked in the database right then, not only if something later commits the edit. A change still pending when the form closes should also be offered for saving and written on Yes. The shift-in test should cover both cases.

The existing test for the second incoming document cheats past the problem. It sets Qntty straight on the dataset row and presses toolStripButtonBlock, and checks the database only after the form has closed. That never touches the lines grid the way a user does. A tick in blockedDataGridViewCheckBoxColumn stays as an uncommitted cell edit in linesGridView, and probably also as a pending edit in shiftInLinesBindingSource. In the form's closing path, the header's BindingManagerBase gets EndCurrentEdit, but the lines grid and its binding source do not. So the count of ModifiedCurrent lines can miss the tick. The save path already calls linesGridView.EndEdit, but not the binding source's EndEdit, so the value may never reach the DataRow before the adapters run.

The fix belongs in the form. Both places need to end the grid edit and then the binding source edit before counting changes or calling the adapters. I could instead add a CellContentClick or CurrentCellDirtyStateChanged handler that commits each checkbox at once. But that would only cover this one column. Ending all edits at the points where changes are counted and written covers every column in one go. It also keeps the closing path and the save path consistent.

The test has to reproduce what a user does, or it proves nothing. Setting the cell's Value in code skips the edit state that causes the bug. So I find the checkbox cell's display rectangle for row 0 and send OnMouseDown, OnMouseUp and OnMouseClick to the grid through reflection, aimed at the cell's centre. The save then runs in a BeginInvoke, after the click has been handled, as the existing comment about the timer expects. I read the Blocked count right after Save and before Close. Otherwise the close-time prompt could write the tick and hide a failure in Save.

The quantity change of 4 then moves after the save and is left pending when the form closes. That pins down the second rule: a change still open at closing is caught and written when the dialog is answered Yes. I assume the Click helper answers that message box. The final RestQntty assertion checks the close path, and a separately captured blocked value of 1 checks the immediate save.